The helpers in this utility class that read and write system settings, compute the next id, and hand out counter values use vague local names such as obj, num, max_tmp and iReturn. Reading them, you cannot tell whether a variable holds a setting value, a row count or a stored counter, which slows down anyone checking the insert-or-update and counter logic. Please make the locals say what they hold and drop the needless temporaries in the next-id helper. Nothing callers can see should change: same SQL, same return values, same error handling.

Four methods here share the same unclear style. The settings getter starts with an object set to "", runs a SELECT of set_value from t_system through CDBService.ExecuteScalar, normalises an empty result back to "", reports failures through CErrorService.ProcessDBError, and returns the result's ToString. The settings setter runs a COUNT(*) against t_system, parses it with int.Parse, and inserts when the count is 0, otherwise updates. The next-id helper takes max(idName) from tableName through ExecuteScalarInt, stores it in max_tmp, adds one into iReturn, and returns that. The counter method reads max_value from t_max_value, inserts 1 when nothing is stored, otherwise parses, increments and updates, with the documented bump past 30000. In every one the locals are named obj, num, max_tmp or iReturn, which say nothing about what they hold.

The fix is renaming, nothing more. In the getter obj becomes value, because it is the setting value being returned. In the setter obj becomes count and num becomes rowCount, so the `rowCount == 0` test reads as "no row exists yet". In the counter method obj becomes stored, since it is the value already in t_max_value before incrementing. In the next-id helper the two temporaries only carry the scalar to a single `+ 1`, so I return `CDBService.ExecuteScalarInt(sqlStr) + 1` directly. I could also reshape the getter's try/catch flow or merge the setter's count-then-write into one statement, but that changes behaviour and belongs in a separate piece of work. This task stays a readability pass.

Since only names change, the SQL strings, the EscapeSql calls, the parse calls and the branch conditions stay the same. The comments stay as they are too, including the note that table and column names in the next-id helper are inserted as given. The inlined return has the same order of operations as before, so whatever ExecuteScalarInt yields on an empty table still reaches the caller plus one. All renamed variables are locals, so no other file needs edits. I still rebuild to catch any leftover use of an old name further down the counter method, past the else branch I am editing.

Tests should pin current behaviour so the refactor is checked, not trusted. The getter should return "" for an id with no row. The setter should insert on first use and update on the second, leaving one row per id. The next-id helper should return one more than the current maximum. The counter should follow its documented sequence: 1 on the first call, then stored + 1, with results under 30000 stored plus 30000, and -1 on error.